The sound intensity unit uses the wrong dB reference value: 1e-10 instead of the standard 1e-12. Every dB reading computed against it, and the reference string shown beside it, comes out wrong. The reference should be corrected to 1e-12, and a test should guard the displayed string.

Where the sound intensity unit list is built, curUnit.dBReferenceFactor is set to 1e-10f. The comment there says the selected-reference lookup reads this value, so any dB calculation or label for intensity inherits it. Intensity level is referenced to 1e-12, so the value is off by two decades. That probably shifts every intensity dB result by a constant 20 dB, since 10·log10 of a factor of 100 is 20. Fixing the constant at its source seems cleaner than compensating wherever it is consumed. The same lookup serves the other quantities, so special-casing intensity downstream would only spread the error.

In the controller tests I want to pin the visible result. SensitivityController.GetFormateddBRefString("Sound Intensity") should return "(ref 1E-12)". That checks the stored factor and its formatting together. It also assumes the float 1e-12f formats as "1E-12", which the test will confirm. Other dB-reference consumers and stored configurations may still assume the old value, so they need a look.